In the grouping grid's filter-restoration code, the loop that turns operator names from a split string into filter conditions keeps the parsed operator in a local called `ftemp`. The name says nothing about what it holds, so readers must trace the switch to learn it is a `FilterCompareOperator`. Please give this local a clear, descriptive name so the parsing loop reads plainly. Filtering behaviour must not change at all: every operator string should map to the same operator, and the same conditions should be added.

The loop walks `strTemp` from index 2, starts the local at `FilterCompareOperator.Equals`, and a switch over the current token sets it for "Equals", "NotEquals", "GreaterThan", "GreaterThanOrEqualTo", "LessThan", "LessThanOrEqualTo", "Like" and "Match". Any other token keeps the Equals default. The value then goes to `recFDNew.Conditions.Add` along with `strTemp[++i]`, and the pre-increment moves the loop onto the value field. The only problem is the name `ftemp`. It reads like a throwaway and hides that this is the compare operator for the condition.

I'm renaming it to `compareOperator`, which matches its type and its role as the first argument to `Conditions.Add`. I considered deeper cleanups, such as replacing the switch with `Enum.Parse` or restructuring the index handling. Those would change how unknown tokens and case differences are handled, so they don't belong in a pure rename. The local is declared inside the loop body and used only in the switch and the `Add` call, so nothing outside this block needs to change. Every assignment and the one use all get the new name. The nearby comment doesn't mention the variable, so it stays as it is.

Because the behaviour is identical, the existing tests that cover filter restoration should pass unchanged. If there is no such test, a useful one would feed a string with each operator name followed by a value, then check that each condition has the matching `FilterCompareOperator` and value. It should also check that an unrecognised operator token still falls back to Equals.